The public method on `EnderecoWebService` (and the NFC-e variant) that fills the web service addresses has an unclear name, `welroRioderecoWebService`, which says nothing about what it does. Callers across the NFe, CTe, MDFe and GNRE libraries must use it. It should get a clear name so the code reads sensibly, with the lookup's behaviour unchanged.

In this clNFe3 file, two places build an `EnderecoWebService`, call `welroRioderecoWebService` with the UF, environment, `tpEmis` and an EPEC flag, then copy the resolved `end*` properties into the client `Url` fields. The short-constructor path always passes `false` for EPEC. The full path passes `envioContingenciaEPEC`, because the fields alone do not carry it. The name is unclear and reads badly next to properties like `endStatusServicoNFe`. `GetEnderecoWebService` states what the method does.

This is a rename only, with no change to arguments or behaviour. I keep the method void and side-effecting rather than making it return an object, so every caller only changes the method name. The definitions in clNFe, clNFe4, clCTe, clCTe3 and clCTe4 change, and so do their callers, including `welroRioderecoWebServiceNFCe` and the GNRE overload. The remaining definitions, such as clNFe3's, clMDFe3's and clGNRE's, still need a look. Since the method is public, outside consumers would break, so I should search for every reference. A build is the real test; existing URL-resolution tests should pass unchanged.